The electronic-document batch insert in the DAL sets its UF column from the unit parameters' issuer UF. Alongside the other DAL additions, that reference no longer reliably points to the shared parameters. The insert should keep storing the issuer UF and build cleanly.

The batch insert fills @UF from Unidade_Parametro.UFEmissor. As the comment says, it uses that value on purpose instead of the batch object's own UF. Because the code sits in namespace DrateVio.Virtual.DAL, the bare name Unidade_Parametro is resolved starting from the DAL namespace. That is probably why it now binds to something else or has become ambiguous. The value we mean is the one under DrateVio.Virtual.Types. The neighbouring DAL code already qualifies its types that way, for example Types.ColdCTe and DrateVio.Virtual.Types.Fatura. So I'll write Types.Unidade_Parametro.UFEmissor here and leave every other parameter as it is.

I could add a using alias at the top of the file instead. But that changes how the name resolves for the whole file, and qualifying the one reference is narrower. The @UF value must still come from the shared parameters and not from documentoEletronicoLote. A test should insert a batch whose own UF differs and check that the stored UF equals Types.Unidade_Parametro.UFEmissor. Any other bare Unidade_Parametro uses in DAL files still need a look.